The stamp seal form leaks GDI and window resources. Each time the user picks a foreground or background colour, a colour-selection dialog is created and never disposed. Each redraw of the selection frame creates a pen that is never released, and so does each click that paints pixels onto the edited stamp. In a long editing session these handles pile up and are only reclaimed whenever the finalizer gets to them, so the handle count keeps climbing. The wanted outcome is that these short-lived objects are freed as soon as they are no longer needed, with no visible change in behaviour.

In Frm_StampSeal, the two colour-picking paths load ColorInfo.ColorData with the current HSV values, construct a Frm_ColorSelect and show it modally with ShowDialog(this). Then they read the result back. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls stay alive until collection. The selection-rectangle routine creates a dashed Pen on every call, choosing white when LineColor is pure blue and blue otherwise. The pixel-painting routine creates a 2-px solid Pen in the stamp colour on every click. Neither pen is ever disposed. These are hot paths (mouse drags and clicks), so the leaked pens build up quickly.

The fix is to make each of these objects a C# `using` declaration, so it is disposed at the end of its enclosing block. I prefer this to explicit Dispose calls or wrapping `using (...) { }` blocks because it changes one line per site, leaves the existing indentation and control flow alone, and still disposes if an exception is thrown. For the dialog, the values are copied out of ColorInfo.ColorData after ShowDialog returns and before the block ends, so disposing at scope exit cannot lose the result. The pens are only used inside the methods that create them. The Graphics obtained from Graphics.FromImage in the painting path also looks undisposed and probably deserves the same treatment, but I'll check how it is used before touching it.

The same pattern applies to other dialogs in the project, such as the colour dialog opened from the stamp-colour menu and the information form, so those get `using` too. A test cannot easily observe disposal. It should instead confirm that colour selection still applies the chosen values and that painting still colours the expected block, so nothing regresses.